The ROM and cart-art tests keep spelling out the same ROM folder path by hand. Each one joins the mod's directory with "/Roms/nes" and a subpath, and this happens in the rom-name test, the cart-art scaling test and the broken-image test. The copies make the tests noisy. They also make it easy for one test to drift from the others if the folder layout changes. I want a single place in the test class to define where the NES ROM folder lives, and I want the tests to read more clearly. Test behaviour should stay exactly the same.

Right now each test in ImageAndRomTests builds its own path to the ROM folder. It calls Path.GetDirectoryName(modPath) and appends "/Roms/nes", sometimes followed by "/IMGS" or a file name such as "gamelist.xml", "IMGS/pacman.jpg" or "IMGS/broken.png". The modPath field is a readonly "Mod.dll" path inside a fresh temp subdirectory. The ModUtilsGeneric calls probably derive the ROM folder from it by the same convention. So these tests are really restating one fact, "the nes ROMs live next to the mod under Roms/nes", many times over.

My plan is to add an expression-bodied property, Roms, next to the existing Child and Shown helpers. It will return Path.GetDirectoryName(modPath) + "/Roms/nes". Each call site then becomes Roms plus the remaining subpath. I'm choosing a computed property over a readonly field initialiser because a field initialiser can't reference the instance field modPath. The class already uses expression-bodied members for derived values, so a property fits that style. I could use Path.Combine, as modPath itself does, but I'll keep string concatenation with forward slashes. That way the resulting strings match what the tests build today, and this stays a pure refactor with no change in path form.

There are a few edge cases to check. Directory.CreateDirectory(Roms + "/IMGS") has to still create the intermediate Roms/nes folders. It does, because CreateDirectory makes the whole chain, just as before. In the rom-name test the property gets evaluated before the directory exists. That's fine, because it only computes a string. Since modPath is per-instance and fixed for the test's lifetime, Roms is stable within a test. Each test instance still gets its own temp directory, so there is no shared state between tests.

Nothing outside this test class needs to change. The production code still resolves the folder on its own, and the property just mirrors that convention. No new test is needed. The existing assertions already pin the behaviour down: gamelist names resolve to "Pac-Man", "tetris" falls back when there is no name tag, "zelda" falls back when the entry is missing, and cart art scales and the broken image is handled. Those tests should pass unchanged, which confirms the helper produces the same paths as the inline expressions.